The item-taking code in PlayerHitColliderInteractionController uses placeholder local names that say nothing about what they hold. The item about to be picked up is called tempItem. When the player tries to take a wooden chest, the chest's ID is tempCrateInt and its stored contents are tempTakeInventory. Anyone reading the take/destroy branches has to trace each variable back to where it was set to understand the logic. Rename these locals so they say what they hold. Pickup behaviour, the chest-must-be-empty rule, and all chat messages should stay exactly as they are. Nearby scripts with cryptic temporaries are getting the same treatment.

In this method, the looked-up Inventory_Item lives in tempItem. It is fetched through InventoryItemList.getItemClass using the InworldItem's ItemName, after currentCollidingObject has been moved to its root if needed. That variable then decides the outcome. If the take is valid, the item is takeable, it is not destroy-instead-of-take, and AddItemToInventory returns non-null, the item is added and KillSelectedItem runs. If it is valid and destroy-instead-of-take, the item is simply killed. Otherwise a later branch takes over.

The "Wooden chest" check reads the Item_Crate's CrateID into tempCrateInt. It loads the saved string under "ItemInventory " plus that ID, parses it into tempTakeInventory, and blocks the take with a translated chat message if anything is inside. The "temp" prefixes hide intent, and an "Int" suffix only repeats the type. I'm choosing itemToTake, crateID and crateInventory because they describe what each value is. This is a pure rename: every condition, string key, and message stays byte-for-byte the same. I'm not reordering or folding the two KillSelectedItem branches. That would change the shape of the logic, which goes beyond what this cleanup should touch.

All three are method locals, so nothing outside the method can reference them. The only risk is shadowing or collision. I need to check that no field or other local in the enclosing scope is already named crateID, crateInventory or itemToTake. currentActiveTakingObject and validToTake are existing names, so I'll leave them alone. A behaviour test has nothing new to pin down. A compile and a quick playthrough should confirm three cases: taking a normal item, being refused on a non-empty wooden chest, and destroying a destroy-instead-of-take item all behave as before.